When two view loads overlap on the same canvas, the canvas can end up permanently rendering with the preload camera instead of its real camera. The second load probably treats the preload camera as the one to restore. Overlapping loads should leave each canvas with its original camera, even when that camera is null.

During loading, ViewManager swaps the canvas's worldCamera for _preloadCamera so the views render while they are primed. At the end it puts back whatever it saved in oldCam. If a second load starts on that canvas while the first is still running, it reads worldCamera while the swap is in effect, so it saves _preloadCamera as oldCam. The first load restores the real camera, and then the second load overwrites it with the preload camera. I don't want to track a per-canvas count of running loads. The simpler fix is to yield each frame while the canvas's worldCamera is still _preloadCamera, and only then save oldCam. Loads on one canvas then run one after another, and each one records the real camera. This relies on a canvas's real camera never being the preload camera, which probably holds.

In ManagerTests I will start a load of CongressCutsceneView on "MidCanvas" just before the existing LoadViews call, and without waiting for it. I expect the existing LoadViews call to touch the same canvas, but I should confirm that it does. The test should then check three things: the cutscene view is loaded first, in order; MidCanvas's worldCamera is back to null afterwards; and the total view count is 9 instead of 8.